The customer pages carry a lot of needless noise. There are `.ToString()` calls on values that are already strings, empty-string concatenations, a counter bumped twice in a row, and a temporary variable that only renames a list. This makes the code harder to read and hides what each line is really doing. The wanted outcome is a cleanup across these pages that keeps behaviour exactly the same: the same text, URLs, page numbering and navigation as today, written more plainly.

In this page, several lines convert things to strings that already are strings. `uri.Host` is a string, so calling `.ToString()` on it does nothing. The same goes for `txt_mesaj.Text` before it is passed to `MesajiKaydet`. In the tap handler, the element taken from `Split('?')` is already a string, and the trailing `.ToString()` on it is redundant. The `.ToString()` on `Source` is different. It turns the image source into text before the split, so I keep it. The album page counter `kacincisayfa` is incremented by one twice in a row. Replacing that with a single `+ 2` gives the same value, and the label still shows the pair of pages before the counter advances.

The other pages have the same clutter, so they get the same treatment. That means removing `+ ""` around URL parts, dropping `.ToString()` on split results, colour strings and `VideoUrl`, and in one page iterating over `liste_AlbumModelleriFotograflari` directly instead of through an alias. There is also a handler that builds an `imageSource` string it never uses, and that computation can go. One caution applies throughout: `.ToString()` on a null reference throws, and a plain string reference does not. Where a value could be null, for example an empty `txt_mesaj.Text`, the failure point may move into the callee. I probably need to check how `MesajiKaydet` handles null before treating that call as strictly equivalent.

Because nothing is meant to change in behaviour, the checks are that outputs stay identical. The sender label should still show the host, page labels should still read 1-2, 3-4 and so on, full-screen photo paths should still stop at the first '?', and built image URLs should come out character for character the same.